The settings form for merges, labels and the pull list display does not show what is saved. When it opens, the merge switches, autoload cleats, second-screen switch and label grid do not reflect the Options table, and the display location list does not offer this computer's monitors. The form should open showing the saved values and list the monitors, with the saved one checked, or the primary if none matches. Only one display may be checked at a time, so the pull list always has a single clear destination. Otherwise operators edit settings blind and can save a wrong location.

The constructor already hooks CheckedListBox1.ItemCheck to a CheckedListBox1_ItemCheck handler, but the form has no such handler and no routine that fills its controls from Options. So the form opens blank and the list can hold several checked items. I'll write a load routine. It reads the single Options row through GetDataView and sets tsLJamb, tsRJamb, tsHead and tsSill from the Merge columns, txtAutoloadCleats from AutoloadCleats (0 when null) and tsSecondScreen from UseSecondScreen. It calls SetupdvLabels and binds fgLabelSettings to dvLabels. The routine carries no Handles clause, so I still need to check that the constructor attaches it to Load.

For the display list I fill CheckedListBox1 with each Screen.AllScreens device name and check the one that matches the saved PLDLocation. If nothing matches, because the monitor is gone or nothing is saved yet, I check the primary screen's index. I expect Array.IndexOf to find Screen.PrimaryScreen in AllScreens. If it ever returned -1, SetItemChecked would throw, and the On Error trap would report it through SafelyDisplayError rather than crash the form.

The ItemCheck handler makes the list single-select. When an item becomes checked, it unchecks every other index. Those unchecks raise ItemCheck again with a NewValue other than Checked, and the early exit stops any recursion. The same rule applies while loading, so checking the saved item during Load works fine. I still need to check that btnUpdate writes back the same Options columns this routine reads. Tests should cover three cases. A saved PLDLocation that matches a monitor gets checked. An unknown one falls back to the primary. Checking a second entry leaves exactly one item checked.